In the handler that reads the selected Illustrator label design as a serial-number template, the reply from the script call is stored in a local called `info2`. The name says nothing about what the dictionary holds, so the code that fills in the label width, height and the template summary is harder to read and review than it needs to be. Rename it to describe its contents. Behaviour must stay exactly the same.

Right now the delegate calls `ctx.Ai.Call("serialTemplate()")` and keeps the resulting dictionary in `info2`. It then reads `widthMm` and `heightMm` through `CalculatorKeys.Number` and formats each with "0.##" in the current culture. It reads `items`, `placeholders` and `qr` directly to build the Turkish summary in `templateInfo.Text`, adding the QR count only when `qr` converts to an integer above zero. The "2" suffix is unclear and suggests there is an `info` nearby that this must not clash with. That is an odd thing to carry in a block whose only subject is the template reply. Since the dictionary is the template description, `template` is the natural name, and it matches the `hasTemplate` flag set just after it.

This is a pure rename inside one lambda. I replace every use: the two `Number` calls and the four indexer reads in the summary string. Expressions, formats, key names and the order of `hasTemplate = true` relative to the UI updates stay as they are. I still need to check that no other local or field named `template` is in scope at that point. `template` is not a C# keyword, so it compiles as an identifier. No test should need changing. The existing behaviour worth keeping pinned is the "0.##" rounding, for example 29.876 becoming "29.88", and the QR suffix appearing only when the count is positive.